In the arena rank list, pressing an opponent asks the server for his lineup. If that request fails, or the reply comes back without a lineup, the game still treats that opponent's lineup as already fetched. From then on, pressing the same opponent sends nothing and opens nothing, so the player cannot see that rival's formation again until something else clears the state. Every new press after a failed or empty answer should ask the server again. The battle page should still stay closed when no lineup arrives. A test should lock this behaviour in.

In ArenaRankPageControl, pressing an opponent sets CommonFunctionControl.enemyUID to his uid before the request goes out. A later press on the same player then takes the cached branch. The USER_INFO reply is handled in DragEnemyHeroPosition, which opens the battle page only when packet.body.actorList is present. Without an actorList it leaves everything as it was. The USER_INFO case in onMessageFailCallback just breaks, and so does the one in ArenaPageMessageControl. In both cases enemyUID keeps the rival's uid. Every later press takes the cached branch and never reaches the server.

I could move the assignment so enemyUID is set only after a good reply. But the comment says it is set early on purpose, probably so a quick second press doesn't fire a duplicate request while the first is still in flight. So I keep that and undo it on the bad paths instead. I reset enemyUID to 0 in the USER_INFO failure case and in a new else branch of DragEnemyHeroPosition. I'm not certain which page's failure callback receives the USER_INFO failure, so I reset it in ArenaPageMessageControl's handler as well. The doc comments there and on DragEnemyHeroPosition need updating to say this.

The test registers a second user as the rival. It answers his ACTORLIST request with errno 94 the first time and with an empty body after that. It opens the arena page and then the rank panel. It finds the rival's row with FindLastIndex over oneEnemy and locates the matching Operate button. It then presses three times, waiting each time until the ask count matches the press count and NetworkHandle._gameBehaviour is null, so each reply is fully handled before the next press. It pins down three asks in total: one failure followed by two empty replies. It also checks that no ArenaBattlePagePanel is open after the third press.